The PDF report's results table header currently shows the wrong text in the "% Predicted" column, because it looks up a localization key that probably does not exist or is out of date. The column should show the properly localized "Predicted" label. Separately, the PDF code needs to build against the current PdfSharp, where the font style type has been renamed.

Right now the table header row is drawn with gfx.DrawString in white. The MRPD and MRR columns are literal strings. The fifth column builds "% " plus LocalizationProvider.GetLocalizedValue<string>("Predicted"). The key "Predicted" is probably not the one in the resource files, which likely use an "lbl" prefix for labels. So the lookup probably falls back to an empty or raw value, and the header reads wrong in every language. I'll switch the key to "lblPredicted", and I still need to confirm that this entry exists in each localized resource.

Secondly, the newer PdfSharp exposes XFontStyleEx instead of XFontStyle. Rather than editing every font construction in the file, I'll add a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx, so the existing references compile unchanged. I still need to check that the members this file uses exist on the new enum. A test should generate a report under at least two cultures and check that the fifth header cell is "% " followed by the translated label.